A single left or right swipe in the rock menu can jump more than one rock, so the menu skips entries and is hard to navigate. Each swipe should move exactly one rock in its direction, still stopping at the first and last rocks.

In SwipeCaller, the left branch sets lookPosition and then advances index whenever (index + 1) < rocks.Length. The right branch decrements whenever (index - 1) >= 0. Both branches are entered while the swipe flag is still live, and that flag lasts one frame more than the swipe itself. So the step probably runs on two consecutive frames, and one gesture moves two rocks. The end checks only limit how far it runs.

I don't want to change how long the flag lasts. Other parts of the branch, such as the look and turn, probably rely on it. So I'll gate only the index step on swipeControls.SwipeLeft or SwipeRight being set in the current frame, and keep the bounds checks. A test should pin this down: a simulated drag moves the facing rock by exactly one, repeated swipes stop at index 0 and at the last rock, and the MenuChange sound still plays.